The game-board code in GamePlay and Dot is full of small noise that makes it harder to read and that triggers compiler warnings. There is an unused local from the dot-spawning loop, odd string concatenation for the score labels, and negative literals wrapped in needless parentheses. The cleanup must leave gameplay and visuals exactly as they are.

When the grid is built, GamePlay casts the result of Instantiate to a GameObject named dot and never uses it. That draws an unused-variable warning and implies the reference matters. I drop the cast and the local and keep the call, so the dots spawn at the same positions. The player counters are set with string.Empty plus an int. That works, but it reads like a workaround. blueBoxCounter.ToString() and redBoxCounter.ToString() give the same text and say what is meant. The edge position's z is written as -(0.5f), and Dot's TOP alignment case has index=-(1). Both become plain negative literals with the same values.

I am not touching the nearby depth comment, though it reads confused. Rewriting it belongs with a real look at z-ordering. No behaviour should change. A check would only need to confirm that the grid lays out the same way, that both counters show "0" after a reset, that edges still sit at z -0.5, and that TOP neighbour lookups still step by -1.